When the lookup by id fails inside its read-uncommitted transaction, the repository rolls the transaction back and then still tries to commit it. That second call can fail or hide the original exception. A failed lookup should only roll back, never commit.

Right now the method opens a transaction with IsolationLevel.ReadUncommitted and returns this.ById(id) inside a try block. The catch block calls RollBackTransaction(tsc) and rethrows. The finally block calls CommitTransaction(tsc) no matter what. So when ById throws, the same transaction gets rolled back and then committed. Committing a transaction that was already rolled back probably throws, most likely an InvalidOperationException from the underlying provider. An exception thrown from finally replaces the one in flight, so the caller probably loses the real error and its stack, which defeats the rethrow.

The smallest fix is a local flag set in the catch just before the rollback, with the commit in finally guarded on it. The success path is unchanged. I could move the commit into the try after computing the result, but then returning from the try needs a temporary, and the finally shape is what nearby methods probably copy. If the rollback itself throws, the flag is already set, so the commit is still skipped. A test should make ById throw and check that the caller gets that exception, with one rollback and no commit. A second test should check that a successful lookup commits exactly once.